The simulated-touch commands in the test host do not behave like a real finger. A "longpress" holds for too short a time to reliably exercise repeat actions such as holding delete. A "drag" on a small key can move too little to count as a swipe, so swipe gestures go unrecognized. Scripted tests should long-press and drag the way a real user does.

The "longpress" command puts a finger down at the key's centre and runs the main Looper until idle with bounds of 1000 and 1300. It then lifts the finger. The long press fires after 500 ms, and repeats such as delete continue until the finger lifts, so the hold is too short to reliably see repeats. I want a one-to-two-second press, so I am raising the bounds to 1500 and 2000. "drag" currently moves by 1.5 times the key's height or width. On a 1080-wide screen a narrow key gives a distance that can fall under the swipe threshold: a move of less than a tenth of the screen is not treated as a swipe.

I am computing dx and dy as the larger of 1.5 times the key's size and one sixth of the screen width. The drag always leaves the key and also clears the threshold with margin. I am using ScreenWidth for both axes because the threshold appears to be width-based. I am not adding a separate height rule. A test should drag a small key in each direction and assert that the swipe action happens. It should also hold delete through longpress and assert that repeated deletions occur.